ChangeHexColor names its colour parameters r, b, g even though the second value ends up in green and the third in blue. Anyone reading the signature could pass colours in the wrong order. The names should match the channels, with no change to the colours players see.

Right now ChangeHexColor takes (colorHex, r, b, g). It turns the sprite on child 0 white, waits 0.25 seconds, and then builds new Color(r/255f, b/255f, g/255f). Color's constructor takes red, green, blue, so the value named b already feeds green and the one named g feeds blue. The doc comment agrees: its example 255, 102, 102 becomes (1, 0.4, 0.4). Nothing renders wrongly today. The problem is only that the names swap green and blue, which invites mistakes in new call sites.

I'll rename the parameters to r, g, b and keep the Color arguments in the same positions, so positional callers get exactly the same result. Swapping the arguments inside Color would change the colour of any tile whose green and blue values differ, so I won't do that. Any caller that passes named arguments such as b: would now hit a different channel, so that still needs a look. The sibling RotateHex scripts have the same helper and need the same rename to stay consistent. A test should confirm that 255, 102, 102 still yields (1, 0.4, 0.4) after the 0.25-second wait.